A couple of identifiers in the goldfish project are misspelled. One is the shared constant that holds the default fish name, "金魚" in Japanese and "Goldfish" otherwise. The other is the WaterManager method that marks the tank water as freshly changed. Both names are used in several places, and the misspellings make the code harder to read and to search. They also invite new call sites to copy the typos. I want both correctly spelled everywhere they are defined or used. Every dialog text, the water behaviour and the saved-data behaviour must stay exactly as they are.

The tutorial flow in AppManager builds its dialog strings by concatenating the default fish name from Define. These are the "Grow your …" and "Feed your …" dialogs. The same name is used in the death message and in the tank-enlargement prompt. The constant is spelled DEFAULA_PLAYE_NAME, which is clearly meant to read "default player name". After the tutorial dialogs are queued, the same method calls waterManager.SetWaterCleen(), and "Cleen" is a misspelling of "clean". Nothing is broken at runtime. The problem is purely readability and searchability, and each new use tends to copy the typo.

The fix is a plain rename. The constant becomes DEFAULT_PLAYER_NAME and the method becomes SetWaterClean. I could add correctly spelled aliases and keep the old names around for a while. That would leave two names for the same thing, and the project is small enough to update every reference now. Because both names are public, I'll do the renames together with their references so the build never breaks.

Several places have to change with the renames. In Define, the declaration changes, and so does the PLAYER_NAMES array initializer, which uses the default name as the entry at index 0 in both the Japanese and English branches. WaterManager declares SetWaterClean and calls it internally from changeWater. Outside AppManager, PlayerSelectPanel uses the constant in its confirmation dialog. Inside AppManager the constant appears in the two tutorial dialogs, the death dialog and the tank-enlargement dialog. The SetWaterCleen call after the tutorial also changes. I'll still search the whole project for the old spellings, including scenes, prefabs and any inspector-wired UnityEvents that might refer to SetWaterCleen by string. A missing method there would fail only at runtime, not at compile time. The existing code appears to call it only from code, but that is worth a check.

The ordering in Define needs a look. PLAYER_NAMES is initialized from DEFAULT_PLAYER_NAME, and static readonly fields initialize in textual order. The renamed constant stays above the array, so the array entry still picks up the string and not null. The isLangJa branching on both fields is unchanged, so Japanese users still see 金魚 and others still see Goldfish.

Saved data isn't affected. SetWaterClean still writes DateTime.UtcNow under changeTimeSaveKey and then updates the water color, and the key itself isn't renamed. The AppManager flow after the tutorial stays the same: the water is set clean and state becomes STATE.NORMAL right away, without waiting for the dialogs. Likewise, changeWater still sets the AppManager state to WATER_CHANGE_END after cleaning. No dialog wording changes. Only the identifier used to fetch the name does.

For verification, the key fact is that the project compiles with no leftover references to the old names. Beyond that, a small test could check that PLAYER_NAMES[0] equals DEFAULT_PLAYER_NAME and is non-null, which guards the static-init ordering. Another could call SetWaterClean and confirm that the saved change time under changeTimeSaveKey is updated to roughly the current UTC time. A manual pass through the tutorial, a water change and the tank-enlarge prompt should show the same text as before.